The UI tests that drive the app under Mono and X are flaky. A child program launched by a test sometimes fails to start, because the X server resets when its last client disconnects. A view's tooltip check can be thrown off by a tooltip wait that was already running. Restoring a maximized view in tabbed mode is asserted too early, since Mono moves the view back in several steps. The tests should pass reliably.

Today the window-listing helper opens its own X display and closes it each time. If nothing else is connected, that close can leave the server with no clients, and the server resets. A program that connects during the reset, such as the mono child started by the Plan.cyd launch test, fails. The other file now keeps one display open for the whole run through X11.Connect. That connection never closes, so the server never sees its last client leave. In this file I need to call X11.Connect() before starting the child process in that test, so the server is known to be up and stays up while the process starts.

RestingMouseAsksForATip raises OnMouseMove and then reads toolTipTimer.Enabled. The timer may already be enabled, because the real X pointer moving over the view probably started it, and then the result says nothing about the synthetic move. I'll fetch the timer once through reflection, set Enabled to false, raise the move, and read Enabled from the same reference. That way the answer reflects only the move the test makes.

For the tabbed-MDI test, Assert.Equal(before, places()) checks a single snapshot. Mono seems to restore a maximized view's place over several layout passes, so I'll poll with MainWindowHost.WaitFor until places().SequenceEqual(before). This assumes WaitFor times out with a failure rather than hanging. The test should still fail if the places never match, so I'm only allowing time, not weakening the check.